If the music library or genre query throws while the music feature loads, the exception escapes an async void method and the feature's load status stays Loading indefinitely. The failure should be logged and reported as a failed load, so the page shows a state instead of hanging.

Right now LoadFeatureData awaits loadTask, which is HandleMusicAppTypeAvailabilityAsync, directly. That helper turns a device-side setting on, runs the queries, and turns it back off in a finally block, but it lets the exception propagate. Because the caller is async void, a throw skips the code after the await that reports a failed or empty load, so FeatureLoadStatus is never updated. I'll wrap only that await in a try/catch. The catch sends the exception to ApplicationInsights.TrackException and leaves isMusicAvailableOnTheDevice false, so the existing branch reports a failed load the same way it does for a library that can't be read. This is a narrower fix than catching everything in the async void body, and it keeps the helper's cleanup contract unchanged. I also need to update its doc comment, which says the exception goes to OnLoaded, so that it says LoadFeatureData.

Other code also awaits the same loadTask. The song-listing path would rethrow the same exception, so it has to catch and return with the page empty. The importer and removal paths have related gaps that leave their operations unfinished when they throw early. A test should make the query throw and check three things: the exception is logged, the status ends up as a failed load rather than Loading, and the device setting is still switched off.